PlayerController carries some leftover clutter. A throwaway `test` variable and a bare TransformDirection call in Update compute values that are never used, and a couple of spots are more verbose than they need to be. The script should be tidied so it reads clearly, with no change in how the player or camera behaves.

In Update, PlayerController calls transform.TransformDirection(Vector3.forward) and discards the result. It then stores TransformDirection(Vector3.right) in a local `test` that nothing reads. Both are probably debugging leftovers, and since TransformDirection has no side effects, deleting them cannot change behaviour. The start-up code copies the player's position into the camera by building a new Vector3 from x, y and z. Because Vector3 is a struct, assigning transform.position directly gives the same copy. The mouse-look code builds a Quaternion into a temporary `x` and then assigns it. I can assign Quaternion.Euler(rot_x, rot_y, 0) straight to transform.rotation.

I'm deliberately not changing the rotation math or the input handling, since this is purely cleanup. The same kind of tidy-up is going through OrbitCamera, GamePiece and Board. No new test is needed. A manual play check should confirm that the camera's starting position and the mouse-look feel are unchanged.